On the customize-policy page, the coverage amount tiles do not reflect their item: the current and selected highlighting does not show, and tapping a tile probably does not hand the chosen amount to the page's select command. Each tile should show and act on the coverage amount item it stands for, for both the reimbursement-percentage list and the wellness list, so customers can see and change their choice.

Where the page builds each tile, it sets the CoverageAmount control's BindingContext with the path "CoverageAmountItemViewModel", and the comment says IsCurrent and IsSelected then resolve against that inner view model. But the repeater item is itself a CoverageAmountItemViewModel, so the path probably finds nothing on it. The tile's context then ends up null, its IsCurrent and IsSelected bindings have no source, and the parameter passed on a tap is wrong. The select command is not affected, because it reads from the page element named "selectcoveragepage" and not from the item, and I leave that binding as it is.

The fix is to bind BindingContext to "." so the tile takes the repeater item directly. I could instead add a CoverageAmountItemViewModel property on the item that returns itself, but that is a workaround for a wrong path. The same wrong path appears in both cell builders, the reimbursement-percentage one and the wellness one, so I change both and rewrite the comment to match. A sibling page that builds its tiles with new Binding(...) has the same fault and gets the same fix. I also drop the XamlFilePath attribute from the class, as is being done on other pages. A test should check that each tile's BindingContext is the item itself, that IsCurrent and IsSelected follow that item, and that tapping a tile calls the page's command with that item as the parameter, in both lists.